The start scene's persistent managers do not support navigation. The pathfinding manager is created with no pathfinders and no navigation graph, so NPC pathfinding and bridges that join the graph do nothing. No navigation system exists, so a level's map projector cannot open the navigation map. Players should be able to interact with a projector, see the map fade in, move the cursor, and close the map with cancel, which ends the interaction. A bridge a level reveals should update pathfinding and join the navigation graph.

Today Program builds the persistent managers from the PersistentManagers type list. For each one it adds the component and links its assets, then it tags the MusicManager and gives the activity log its message prefabs, and that is all. PathfinderManager ends up with its private _pathfinder, _flyingPathfinder and _jumpingPathfinder fields null and no globalNavigationGraph. There is no NavSystem in the list at all, so nothing can load the map scene or drive NavMap. Anything that reaches GameUtil.NavSystem, or asks the pathfinding manager to refresh when a bridge appears, probably fails or does nothing.

I'll add NavSystem to PersistentManagers so it is spawned with the others. Then, in a separate LinkNavigation step, I'll fill in what a prefab would normally hold. The three pathfinder fields are private, so I set them by reflection. For each field I add a component of that field's own type, which keeps the code working if the types differ. The navigation graph is a NavigationGraph component on the same object, with its navigationLayer set to LayerType.NAVIGATION and a physicalOverlapThreshold of 0.1. NavSystem's _mapScene comes from NavigationMap.Scene(), and the NavigationMap builder is registered under its name so that loading the scene actually builds it.

NavSystem loads its map over the current level and reads the level's settings when it leaves. That means the start scene needs a LevelSettings object; otherwise the first transition has nothing to read. The music tests that set up a level now create one too. A test should cover the whole flow. Interacting at a projector raises the flag and brings the canvas alpha to 1. Horizontal input moves the cursor right. Cancel brings the alpha back to 0 and stops the response running. A bridge that is then shown should update pathfinding and join the graph.